When the top killer discards a normal circle, the player should lose a life in Survival mode. Today the check tests a game kind that does not match the game manager's mode names, so the rule is wrong. The life should be lost in Survival and in no other mode.

In CircleKiller, every circle that touches the killer has KillCircle called on it. A life is taken only when the circle is not tagged "death", the killer has m_mayLoseGame set, and m_gameManager.Kind equals GameKind.Zen. Elsewhere the project compares Kind against the nested GameManager.kind enum, and EndGame and GoogleGamePlugin now compare it against GameManager.kind.Survival. So Zen is the wrong mode, and probably the wrong type as well. I will point the condition at GameManager.kind.Survival and update the comment to match.

The other two checks stay as they are. Hazard circles never cost a life. Only killers flagged m_mayLoseGame, which the scene builder probably sets on the top one, take a life, while the side killers only discard. A test should pin down three things: a non-death circle hitting a flagged killer in Survival calls RemoveLife once; the same hit in the timed mode does not; and a "death" circle never does.